When an economic calendar event is updated, the change lands on the group header row that copies that event, not on the event's own row. The header and the real row share an EventIDUnique, and the header comes first. The event's own row should show the new values.

Right now UpdateEvent locks EventsCollectionObservable and takes the first item whose EventIDUnique matches the incoming event. A group header copies its first event, so it carries the same ID. It sits ahead of that event in the collection, so FirstOrDefault returns the header. The header is updated and the event's actual row keeps its stale values. The doc comment even describes this outcome. I want the lookup to skip group items by checking IsGroupItem, so the match falls on the event row itself.

I could reorder the items or give headers distinct IDs, but both would ripple into how grouping is built. Filtering in the predicate keeps the fix local. One open point is whether the header should also reflect the update; I'll check that separately. A test should add a header that copies an event, then call UpdateEvent and assert that the non-group row now holds the new data.